On the iOS make-payment screen, validation problems with the amount or the payment date are hard for users to see. The amount's validation view gets its data context, but its error text is not bound and its visibility does not follow the field. The payment date has no inline error at all. The date row also shows the raw date value, not a readable month/day/year date. The screen should show the first validation message for each field when that field says to show it. The date should display as a formatted date.

Right now the view binds `_amountToPayValidationView`'s DataContext to `EnteredTotalAmountDue`. Nothing sets its `ErrorLabel` text or its visibility, so the rule that failed never reaches the user in a readable form. `_paymentDateValidationView` has no bindings here at all. The date button's text field binds straight to `SelectedPaymentDate.Value`, which is a nullable `DateTimeOffset`. That gives the default conversion instead of a tidy date. The view model is gaining amount validation before review and already has an inline date rule, so the view needs to show both messages.

For each validation view I bind `ErrorLabel.Text` to the field's `FirstErrorMessage` and `Visible` to the field's `ShowMessage`. I keep the existing DataContext binding on the amount view and don't rely on it. This follows the review screen, which binds its email label the same way. For the date text I bind to a formatted string property on the view model, `SelectedPaymentDateFormatted`, rather than adding a value converter in the iOS layer. The format stays shared and testable in core. Because it is computed, the view model must raise a change for it whenever `SelectedPaymentDate` changes, or the row will never update. Before any date is picked the string is null, so the row should show empty. I still need to check that the placeholder looks right in that case.

Tests should cover the view model, not the bindings. Setting `SelectedPaymentDate.Value` should raise a change for the formatted property and yield month/day/year. An invalid amount should set `ShowMessage` and a non-empty `FirstErrorMessage` without navigating to review.